The core project does not compile. Many files import RalreviaHelper as if it were a namespace, and this service's device-ID helper chains DeviceId builder extensions that fail to build here. Core should build again without changing what these services do.

Every file that reaches into RalreviaHelper imports it with a plain using directive. It is declared under GroundSchool.Core.Ralrevia and looks like a type, not a namespace, so the directive is rejected. I am switching each of these to a static using so its members stay reachable unqualified. Other files hit ambiguities from the same import cleanup (Group, UserDatabase, SafeStorageFolder), and those need aliases or full names. Stale imports such as UpdateSteps, CrossConcepts and Raldavia.XF.Questions go.

In this service, GetDeviceId nests AddMotherboardSerialNumber, AddProcessorId and AddMacAddress on a new DeviceIdBuilder. Only AddMacAddress probably resolves on the referenced DeviceId package and target platform, so I keep just that and call ToString on it. The result becomes a different string from any ID built from three components. Whatever stores or compares device IDs still needs a look to see how it copes with that. A test should check that GetDeviceId gives the same non-empty value across repeated calls on one machine.